When a plain (non-margin) buy order is loaded into the trade control, it ends up marked as a sell. The buy/sell check that runs afterwards decides the side from MarginSide alone. A plain buy must stay a buy, so the order ticket does not show or submit the wrong side.

In the switch on Side, the Side.Buy branch sets IsSell false and IsBuy true but never assigns MarginSide. A later check overrides the switch. If MarginSide is BUY or MarginBuy, the order stays a buy; any other value makes it a sell. For a plain buy, MarginSide still holds its default, or a stale SELL from an earlier order, so the buy is flipped to sell. The comment on that check is also wrong. It speaks of four buy values when it tests two, and it says the plain sell path never assigns MarginSide, although a plain sell gets SELL through IsSell.

I could relax the override so it skips plain orders. Setting MarginSide to BUY in the Side.Buy branch is simpler, though, and keeps the later check as the single source of truth, so I'll do that and rewrite the comment. A test should load a sell and then a plain buy, and check that IsBuy is true and IsSell is false. Margin buys should still stay buys.